On startup the application can hang or crash when its settings files in the device folder cannot be read. This happens, for example, when the folder is read-only or a file such as Kn00.xml is missing. In that case reading the knob, hardware, debug, battery-debug or service flags should quietly fall back to sensible defaults. Also, when the knob connection or the pre-start parameter command fails, the error is shown but startup carries on and the loading screen stays open. Startup should stop cleanly after the error instead.

Each Load*Status method reads a flag and catches any exception. In the catch it writes a default file and then calls a Load method again to re-read it: LoadUseKnobStatus calls itself, and LoadUseHwStatus, LoadDebugStatus, LoadBatteryDebugStatus and LoadServiceStatus do the same. That re-read only works if the save produced a file the reader can parse. If the folder isn't writable, or the save routine in the catch doesn't write the file being read, the read throws again and recursion continues until the stack overflows. That save-routine mismatch probably applies here: the knob loader saves keyboard status, and the debug loaders save service status. In the debug, battery and service cases the recursive call's result is thrown away, so ret keeps whatever value it had before.

I'll keep the save attempt but stop re-reading. The catch will assign the default the doc comment promises: true for the knob and hw flags, false for debug, battery debug and service. I'll update the knob comment so it says the default value is used. I'm not changing which save routine each catch calls; that needs a separate look.

In startup, a failing VNA_KnobOpenConnection leads to Close(), and a failing CmdSetParamsBeforeStart leads to SoftClose(). In both cases execution then falls through to StartKnobThread-adjacent code and StartHwManagemt, with LoadForm still showing. After each failure I'll also close LoadForm and return.

Tests should pin three things. Unreadable or missing files must give the defaults without recursion. A read-only folder must not crash. Either startup failure must close the loading form and never reach StartHwManagemt.